The block that reads the "zezwalaj" registry value for unit-of-measure correction uses the throwaway names v and i, which makes the code harder to follow. The reading should carry a descriptive name, and the extra temporary should go, while behaviour stays exactly as it is.

Right now, inside the check on keyPoprawaJednostekMiary, I read _valueNameZezwalaj into a variable called v. When it is non-null I cast it to int as i, and only i == 1 checks the "tak" radio buttons. The names v and i say nothing about what is being read. Also, the comment about the cast failing for non-DWORD values sits above a line that exists only to hold that cast. I want to rename v to zezwalaj and do the cast inline in the comparison, (int)zezwalaj == 1, so the condition reads as what it means.

This is purely a readability change. The unboxing cast still happens in the same place, after the null check. A non-DWORD value still throws there, and per the comment the Load handler catches that and leaves the controls disabled. A null value still skips the block, and any number other than 1 still counts as "nie". The cast comment stays above the if it now applies to. Nothing else refers to v or i outside this scope, so no other code changes. Tests for 1, 0, other numbers, a missing value and a string-typed value would still pass unchanged.